When a V2 protocol's background read loop throws, for example because the peer closed the connection or the port went away, the exception escapes the thread and the protocol still looks like it is running. A lost stream should stop the protocol cleanly. A read loop that simply returns should leave the protocol running so it can still send.

Right now Start opens the stream, sets _isRunning, and starts a background thread directly on the virtual ReadLoop. Derived protocols override ReadLoop. If their read throws because the stream is gone, nothing catches it on that thread. An unhandled exception on a background thread can probably take the process down, and even when it doesn't, _isRunning stays true and Stopped is never raised. I don't want every subclass to add its own try/catch, and I don't want to change what ReadLoop's signature means for them. So I'm putting a private RunReadLoop in the base class that wraps ReadLoop and calls StopRunning on any exception.

A normal return from ReadLoop is a different case. The base implementation is empty, and send-only protocols return at once, so they have to stay running. I'll record that distinction in a doc comment. Tests should check that a protocol whose peer drops ends up not running and raises Stopped. They should also check that Unbind still raises Stopped only once, whether or not StopRunning was reached through the catch. Whether StopRunning handles being called twice in a row needs a look.